When a radio's data is read back, the date of manufacture shows the year and week swapped. The week digits turn up after "/20" and the year shows as the week. The programming button writes these fields one way, and the read path decodes them the other way. The displayed date of manufacture should match what was programmed, and the bytes should still go back unchanged on save.

Right now the reader builds DOMYR as "/20" followed by the ASCII characters at inbuf 7474 and 7475. It fills DOMWK from 7472 and 7473. The layout names Plus_s8aManYr for 7472–7473 and Plus_s8aManWk for 7474–7475, and btnProgDateOfMan_Click writes the year and week there. So the decode has the two pairs crossed. Each field ends up holding the other's digits. I fix it by swapping which byte pair feeds which property, rather than swapping them where they are displayed. That keeps DOMYR and DOMWK meaning what their names say for any other code that reads them.

The save leaves 7472 to 7475 and the serial bytes alone. Since this is a read-only decode, nothing on the write side needs to change. I still update the comment so it names the offsets and their meanings. A test should load a buffer with distinct year digits at 7472–7473 and week digits at 7474–7475, then check that DOMYR reads "/20" plus the year and DOMWK reads the week. It should also check that the saved buffer keeps those four bytes as they were.